The RetailAPI order scenarios (cancel, change and place orders) leak resources every time they run. Each Run registers a callback on the cancellation token and never releases it, so registrations build up for as long as the token source lives. When a run is cancelled before it starts, the order command it owns is never disposed. Over long load runs both of these pile up. Both should be released every time Run returns.

In each of the three RetailAPI Run methods, the code calls token.Register with a callback that sets a local cancelled flag, then throws away the returned CancellationTokenRegistration. That registration stays attached to the token until the source is disposed, so a long-lived token builds up one registration per run. Each callback also keeps a closure over a finished Run alive. The early-return path for a cancelled token also skips the command object: cancelOrders, changeOrders and placeOrders are probably disposed only through the using block further down, which that path never reaches.

I'll keep the registration in a using declaration so it is disposed whenever Run exits, on any path. I won't restructure the flow to drop the flag, because the flag is only checked once before execution and changing that is outside this fix. For the command, the smallest fix is an explicit Dispose on the cancelled path just before the return, matching what the IAPI scenarios are getting. I should make sure Dispose on these commands is safe and not repeated elsewhere. A test should cancel the token before Run and check that the command is disposed. It should also check that the registration no longer fires after Run returns.